The "new formation" panel still draws its own chrome by hand: it clears the surface, paints the header and the message line itself, places a Close button at fixed coordinates, and runs its own mouse-click plumbing. The build, production, new-unit and upgrade panels are being moved onto one shared frame and click flow. This panel should match them, so the header, message line, close control and refresh-after-click behave the same everywhere. Its behaviour should not change.

Right now DoRefresh in NewUnit2WindowClass gets a Graphics from Clear(), writes the header (either "New formation at" plus the hex name, or the prompt to select a location) in BradatroFont4, writes Msg at 8,182, disposes the graphics, then builds the template list and the Raise and Close buttons. HandleMouseClick does the generic work. It resolves the part via PartAt and returns early when id is 0. It clears Msg, dispatches, then calls DoRefresh, sets the flag and returns r. That is the same boilerplate the sibling windows are shedding.

I'll make the header a single Frame(...) call and store its return as CloseId, so the hand-placed Close button goes away. The click handler becomes an override of Clicked(id, data, r) that keeps only the dispatch on CloseId, ListId and RaiseId. I'm relying on the base class to do the PartAt lookup, the id = 0 early return, the Msg reset, the refresh and the flag, as the other converted windows now do; I still want to confirm that. There's no per-window wrinkle here like the one ProdWindowClass has with ProdFlap, so BackToExtra(r) stays as it is. To check: the header text still switches on OwnLocationSelected(). Clicking Close still returns to the extra view. Picking a template and raising still refresh the play view. Any Msg set during a click still shows up after the redraw.